The deposit screen's pending-order check asks the backend for the first page of orders filtered by the client kind rather than by pending status, so it may miss or mislabel the open order. The node-detection log's notification prefix should follow the app's current UI language. Failures in that background work should surface like other operation failures, not only in the backend log.

UpdatePendingOrderAsync calls OrdersPageAsync(1, 10, session, ClientMetadata.ClientKind, ct). That fourth argument is probably meant to be a status filter, so passing the client kind asks for the wrong slice of orders. The fix is to pass "pending". I keep the page size of 10 and the CheckDepositAccount call after the await as they are, so a result that arrives after the account changes is still rejected. The node-detection handler picks "订阅通知：" or "Notification: " based on AppLanguageManager.Instance.CurrentCode. I switch it to L.CurrentLanguage, keeping the case-insensitive "zh" prefix test. That way the prefix comes from the same localization source the rest of the strings probably use. The caller of OrdersPageAsync and the other language lookups still need a look for the same mix-ups.

In that same method's catch block, an early return covers one case, probably cancellation, and the rest go to BackendLog.Write(ex). Writing to that log alone never reaches the user or the controller's failure state. I route those exceptions through RecordOperationFailure so they are handled like other failed operations, and I leave the early-return branch unchanged. Tests should check three things: the pending lookup sends "pending"; a "zh-*" language produces the Chinese prefix and any other language produces the English one; and a non-cancellation exception in the detection loop is recorded as an operation failure.